A wait for remote inputs with an all-low mask finishes at once when the box's inputs cannot be read, because a reply that does not parse is taken as all inputs low. A failed read should never count as a match, so such a wait should run to its time limit.

Today the input read asks the device for "GET" and parses the reply with Convert.ToByte in base 2. Any parse failure, such as more than eight digits or a character other than 0 or 1, is swallowed by an empty catch. Control then falls through to the final return 0. That 0 is the same value as every input low, so a WaitForRemoteInputs with mask "00000000" is satisfied by a read that never produced a value. The fix is to drop the try/catch and let the exception leave this method, so a failed read yields no value at all. Returning some other sentinel would not work, because every byte is a valid input pattern.

The missing-device and refused-GET paths still return 0, and I am narrowing the comment to say only that. I still need to confirm that the wait's polling loop catches the exception and keeps waiting rather than aborting the run. A test should use a device whose inputs cannot be read, with mask "00000000" and a time limit of 1. It should assert that no BitPatternChanged fires and that roughly the full limit elapses.